In KmdyBgColorConverter, the highlight brush is named `pink`, but it actually paints a pale yellow (RGB 255, 255, 221), and the inline comment itself says 背景黄. The misleading name invites wrong edits. Rename it so the name matches the colour, with no visual change.

KmdyBgColorConverter keeps two static brushes. One is `pink`, built from Color.FromRgb(255, 255, 221), which is a light yellow. The other is `gray`. In Convert, when `hpbm` is true and `kmdy` is null or empty, it returns `pink`, and the comment on that line says the background is yellow. Otherwise it returns Brushes.Transparent. The only problem is that the name contradicts the colour. Anyone tuning the highlight could "fix" the RGB to make it pink, or miss this brush when searching for the yellow one.

I'll rename the field to `paleYellow` and update its one use in the return. I won't change the colour value, so nothing on screen should move. The field is private, so no other code can depend on the name, and this is purely a readability cleanup. It sits alongside similar renames elsewhere, such as `_continue` becoming `_paused` and `bgdPopup` becoming `toolTipPopup`. A test would only need to confirm the same brush colour comes back for the `hpbm`-true, empty-`kmdy` case.